CommonUIButton throws a NullReferenceException when one of its judgement objects (m_JDGObj) or colliders (m_Collider) is unassigned or has been destroyed. This can happen during ray hit testing, during the press/hold collider resize, or when the button's enable/disable colours are set. Empty or missing entries should simply be ignored, so that one missing reference no longer breaks input handling and visual state for the whole button.

Right now the code loops over m_JDGObj in several places. One loop backs up activeSelf and force-activates each object before the RayCast, and a second loop restores the backed-up state afterwards. Two more loops fetch each object's transform to apply SetButtonDisableColor and SetButtonEnableColor to it and its children. None of these loops checks the element before dereferencing it. An inspector slot left empty, or an object destroyed at runtime, therefore throws and aborts the rest of the work. In the raycast path that abort can leave other judgement objects stuck active. The foreach over m_Collider that scales col.size by per has the same problem.

I'll put a null-check-and-continue at the top of each loop body instead of compacting the arrays in advance. Destroyed Unity objects compare equal to null, so one check covers both the unassigned and the destroyed case, and it doesn't matter when the arrays were filled. In the raycast path the backup loop and the restore loop must skip the same indices. Otherwise the restore would dereference the same null entry and throw after all. Guarding both loops with the same condition keeps them aligned. Other loops over these arrays elsewhere in the class probably need the same look. A test should build a button with a null entry in each array, then press it, hold it and toggle enable/disable, and expect no exception and correct state on the non-null entries.